When a match is suspended in one cup and the player then selects a different cup, the resume button is labelled with the currently selected cup. The button resumes the suspended match, so it should always show the suspended cup's name, or players misread which match they are resuming.

In UnlockCups, the code lowercases suspendedCup and, when suspended equals 1, compares it with currentCup from menuPrefs.LoadSelectedCupPrefs(). When they match, the resume label uses suspendedCup. When they differ, it deliberately uses currentCup, and the comment says so. Yet the match number still comes from the suspended match. The result is a button that names one cup and resumes a match from another. I'll make the mismatch branch pass suspendedCup to SetResumeCupButtonLabel and reword the comment to describe that.

Both branches then do the same thing, so the if/else could collapse to one call. I'm keeping the structure so the change stays small and there is still a place to handle the mismatch differently later. Whether currentCup is lowercased like suspendedCup probably deserves a look, since a case difference sends the code into the mismatch branch. After this change that no longer affects the label. A test should suspend a match in one cup, select another, and check that the button shows the suspended cup.